Several scripts compare booleans against a local variable that just holds true. In the camera script this is idReallyPreferToBeCalledTrue. It adds noise and hides what the checks mean. The camera's follow checks should read plainly, with exactly the same behaviour.

In the camera's Update, a local bool named idReallyPreferToBeCalledTrue is set to true and used only in the followHorizontal and followVertical checks. Comparing against a constant true is the same as comparing against the literal, so the local adds nothing. It only makes a reader stop and wonder whether the value ever changes. The same pattern shows up in other scripts with names like trueValue, trueVar and wo. So this is a cleanup across the project, not a fix local to this file. I'll drop the local and compare directly to true. Dropping the comparison entirely, as in the fader script, would also work. Here I keep the explicit == true so each condition stays visibly the same as before.

The deadZone clamping inside each branch stays untouched, and so does the null check on target. Behaviour should not change at all. A test should confirm that with followHorizontal or followVertical on, the camera stays within target ± deadZone on that axis, and with either off, that axis is left alone.